When connecting a classic Bluetooth gauge, the "please wait" dialog does not close when the background connect work finishes. The dialog should close as soon as the worker is done, so the reply and paired addresses are read at once and the user is not left waiting.

Right now the connecting thread queries the dongle, trims pairedAddresses down to the text ending two characters before the trailing OK, and then ends without touching the wait form. The UI thread sits in wait.ShowDialog() and reads reply and pairedAddresses only after the form closes. Nothing in the worker closes it, so the dialog stays up until something else closes it. In that case a still-running worker is aborted and reply may be null. I want the worker itself to close the form as its final step, after both values are written. That keeps the ordering the comment relies on.

I won't call wait.Invoke(wait.closeDelegate) directly, as the button-program path does today. A fast worker can finish before ShowDialog has created the window handle, and Invoke would then fail. I'll route the close through BTThreadIO.closeWait, which waits for ShowDialog's window before marshalling the close. I'll switch the button-program path to the same helper. I still need to check that every exit from the worker lambda reaches the close. A test should pin two things: ShowDialog returns with reply and pairedAddresses filled, and it also returns when the worker finishes almost at once.